The tests that feed simulated pump readings into the LanbeFen path still send lines with status code "01" and expect the database notification on the "abastecimento" channel to carry "INSERT;<id>". The integration now uses a different completed-fueling status code and a shorter notification tag. The tests need to match so they cover the real flow again instead of failing or testing outdated behaviour.

Today the fueling tests build input lines beginning with "01;" followed by liters, unit price, total and encerrante values, and pass them to RodaLanbeFen. One test listens on the "abastecimento" channel and asserts that the notices contain "INSERT;" plus the recorded id. The theory test on the 004 jump limit (automacao_bomba.quantidad_max_abasteciment_auto) builds its first and second readings with the same "01;" prefix. The rest of the integration now treats "04" as the code for a finished fueling, and the notification payload now uses "I" where it used "INSERT", so these tests no longer describe what the system does.

I'll switch each hand-built line from "01;" to "04;". That covers the single-reading test and both the primeiro and segundo strings in the salto theory, including the jump case with two encerrante values. The remaining fields stay as they are. The notice assertion becomes "I;" + gravado[0]. I won't loosen the assertion to a prefix check, because pinning the exact payload is what catches the trigger format drifting. Whatever parses the status code and emits the notice probably needs checking so that "04" is the accepted value there. The tests should keep checking that the stored total is 72.71 with flag 1, that the notice carries the new row's id, and that the jump case still behaves differently from the repeated-reading case.